Two locals in BattleGround have names that tell a reader nothing. In the welfare request callback, strLab2text holds the first PayWelfare entry's Content text. In the stage result code, nd holds the next star level the player can earn. Both variables need names that say what they hold, so that the first-recharge check and the star condition and hint logic can be read without working back through the code. Behaviour must stay exactly the same. This is a readability cleanup only.

At present the welfare callback reads res.Data["PayWelfare"][0]["Content"] into strLab2text and checks whether it contains the first-recharge phrase. The name looks like it came from a UI label and says nothing about the value. In the stage branch, nd is set to 1 when there is no UserStage record and to stage.Star + 1 otherwise. It is then compared against stageData.LevelCount and used as nd - 1 to index GetLevel for the AchievementText or the Hint. The comment above it already explains that it is the next star level to earn, which shows the name alone is not enough.

I am renaming them to content and nextStar and updating the comment so it refers to nextStar. A plain rename keeps the logic untouched. I considered also tidying the surrounding code: the repeated res.Data["PayWelfare"][0] lookups, the mixed && and || precedence in the hasCounter check, and the brace style. I am leaving all of that alone, because changing those would mix behaviour risk into a naming change. The && binds tighter than ||, so the condition keeps its current meaning, and that stays so.

Both variables are locals, so nothing outside these blocks refers to them. I still need to check that neither new name shadows or clashes with a field or another local in the enclosing lambda or method, because C# rejects a nested local that conflicts with an outer one. No tests should need to change. The behaviour worth pinning down is unchanged: no record gives level index 0, two stars gives index 2, and a star level past LevelCount or a counter stage produces the "0" hint.